Results for the BS EN 17037 sDA and EFA assessments read their lit areas from a dedicated SDAES calculation type. Other results, such as LEED sDA, the 300 lux sDA and UDI, each have their own type as well. The calculation types are being consolidated into generic keys such as SDA. This result class has to read the new key, or it will stop finding its data.

This result class looks up `room.LitAreas[Helper.CalculationType.SDAES]` and takes index 5 as the BS EN 17037 area. It also passes `SDAES` to `WrapCalcInfo`. The EFA result reads index 4 of the same array. The calculation types are being folded into generic keys: SDALEED and sda300l100p50 become SDA, udi300l100p95 becomes UDI, and Summer_6am_Midnight_AMENITY becomes AMENITY. Once that happens, the old SDAES key probably no longer fills `LitAreas`, and this lookup would fail or read nothing. The climate factor lookups that use `SDA` already fit this direction.

I am only changing the key in the lit-area lookup and in `WrapCalcInfo`. I am not changing the index layout. That assumes the merged SDA result array keeps the same positions, with index 5 as the 17037 area and index 4 as EFA. LEED still reads index 3 and sda300 reads indices 1 and 2, so I still need to check that one array really holds all of these positions. The comments still mention "SDAES lit area" and should be reworded. A test should give a room an SDA lit-area result. It should check that `Proposed` comes from index 5, that a negative value still gives -1 for the percentage and for `PassOrFail`, and that the calc info is tagged with SDA.